The menu form PLPH000 has its Load handler named SLS_H000_Load, which does not match the form's name. The handler should be named after the form it belongs to, so the code reads consistently and people can tell which form it serves.

PLPH000 sets this.Name to "PLPH000" and attaches this.SLS_H000_Load to this.Load in its designer initialisation. That handler sets up the version label and the rest of the menu. The name SLS_H000 is unclear, and nothing else here points to it. It is probably left over from another form. It misleads anyone searching for PLPH000's load logic. The PLP4035 form has the same kind of mismatch, where it uses PLP4030_Load and PLP4030_OnScaned, and I am renaming those to PLP4035 as well.

This is a pure rename, so behaviour must not change. The method definition and the this.Load += subscription in the designer code have to change together. If only one changes, the build breaks. I keep the method private and keep its signature. I still need to search the project for any other reference to SLS_H000_Load and check that the designer has no stale copy. The check is simple: the project builds, and opening the menu still runs the load logic, including the version text.